The RecyclerView adapters' OnCreateViewHolder methods keep a one-use local for the layout id and a one-use local for the view holder before returning it. The code should be tidied so each adapter inflates and returns directly, making the adapters shorter and consistent.

In the audio player right-menu adapter, OnCreateViewHolder stores Resource.Layout.AudioPlayerMenuRecyclerViewItem in a local named _Layout. It passes that to LayoutInflater.From(parent.Context).Inflate, then builds an AudioPlayerPageRightMenuAdapterViewHolder into vh only to return it. Neither local adds meaning. The same pattern appears, under names like _Layout, resId and layoutID, across the other adapters I'm cleaning up, so I'm doing them all together. That way each one follows a single style.

I'll pass the resource id straight into Inflate and return the new view holder directly, keeping the same OnClick and OnLongClick arguments and the attach-to-root false flag. Behaviour doesn't change: the same layout is inflated with the same parent and the same holder type comes back. Adapters that adjust itemView.LayoutParameters after inflating keep that code as it is. In the region list adapter I'm also renaming nDefaultMargin to nScreenWidth, since it holds the screen width. No tests are needed beyond confirming the build compiles and the lists still render.